Asset bundle setup yields no entries at all. Init hands callers an empty array, so nothing downstream ever sees a bundle. Separately, if a bundle download fails, the load-all path throws on a null bundle instead of stopping quietly. Init should produce one entry per bundle type, and a failed download should end loading cleanly rather than crash.

Init allocates assetBundles as a zero-length array, so the loop that is supposed to fill it never runs and every caller gets nothing. I size the array to the number of names in ABType. That matches the intent of one slot per type, and it stays correct if types are added later, unlike a hard-coded count. The loop's indexing probably relies on the enum's ordinal values being contiguous from zero. I need to confirm that before trusting the size.

In both load coroutines, once the download wait finishes, the code sets isLoading and goes straight on to use ab.assetBundle. In the load-all path this calls LoadAll on a null bundle when the download failed. I add an early yield break when assetBundle is null, placed before isLoading is set, so the flag isn't left stuck. The single-asset path gets the same guard because it has the same exposure. Callers then get no callback on failure, and that is worth checking against their expectations. A test should assert that Init returns as many entries as ABType has names, and that a failed download ends the coroutine without an exception.